A size-specific entry's length in centimetres does not reliably survive a save and reload. An entry loaded with a length of 12.5 should, once saved and loaded again, still report 12.5. Otherwise measurements silently change or vanish between sessions.

In the save method of SizeSpecificMeasurementOrFormulaData, the shape size id is written with SetAttributeValue(XmlKind.t0, …). The non-zero length, however, goes through a different overload, keyed by XmlKind.t1.ToString(). That is the only attribute written by string name. Load probably reads t1 through the enum-keyed path. So the string overload likely writes the name or the number differently from what Load expects, and the length does not come back. I am not sure which it is, and it still needs a look. The fix I prefer is to pass XmlKind.t1 directly, like t0. That puts every attribute on one write path. Special handling for this one attribute would keep the mismatch around.

The zero check stays as it is, so a zero length is still left out. The version attribute is still written only when something else was written. A test should start from XML carrying v="1" and t1="12.5" and load it. It should save that entry into a fresh element, load the result into a new instance, and assert that LengthInCm equals 12.5. A fractional value matters here, because it would expose a formatting mismatch as well as a naming one.